The engineer barracks need a regression check. When the barracks are at level 2, the engineers' capacity should come from that level's data. The engineers' skill tree should be locked until the level at which their skills unlock. After that it can be unlocked exactly once, and the unlock should persist in player prefs. Nothing in the test suite currently guards this path. A mismatch between building level, soldier capacity and the skill-tree lock could ship unnoticed and break engineer progression for players.

The test class already boots game data from a list of ScriptableObjects through its Boot and Hospital helpers. It configures handlers inline through Handler<T>, and it seeds saved state through PlayerPrefs before booting. I can use the same pattern for the engineer. I set "Engineer/BuildingLevel" to "2" and populate _SoldierLevelData with two entries whose capacities differ, 2 and 3. That way the assertion on SoldierCapacity shows which level was picked, not just that some value came back.

For the skill tree, I give the engineer two base skills that both have _MinLevelToUnlock set to 2. _BaseSoldierSkills is not public on SoldierDataHandlerBase, so I reach it by reflection with the Any binding flags. The lock's UnlockLevel should come out as 2, the skills' level. The barracks get two default BuildingLevelData entries so that there is an entry for level 2. Hospital() is included because booting probably needs it, as it does in the neighbouring tests.

The test pins down several points. The capacity must be 3. UnlockLevel must equal the skills' minimum level. CanBeUnlocked must be true before Unlock and false after it, with IsUnlocked true, so the lock opens once and only once. Unlock must also write "1" to player prefs. The key the lock currently writes to is "RifflemanBuilding/SkillTreeLock", not an engineer-specific key. Why the engineer barracks persist under that name is unclear, and it still needs a look in the lock's setup. The assertion records what the code does today rather than endorsing it. No production code changes for this.